The view-model files have built up `using` directives that nothing references any more. Some of them point at namespaces that probably no longer exist. This clutter hides each file's real dependencies and makes namespace moves harder, so the import lists need trimming to what each file actually uses.

In this file the header imports TALTENEX.Fodbold.BLL.ControlConfiguration.UserControlConfiguration and AlreTor.BLL.ControlConfiguration.UserControlConfiguration, both probably stale, along with AlreTor.BLL.Logger. Nothing in the body seems to need them. Auth, ControlConfiguration, the AppService API and Person DTO, Model, ReactiveUI, AlreTor.BLL, DataSet, Media and Text stay, because the code uses types from those. I only delete directives here and add no replacements. Before I remove the Logger import I still need to check that no logging type is referenced by its short name.

This is part of a sweep across the view models. In some of the other files, the same cleanup turns an import into a `using static` of a class such as Lib, Shape2D or RxInteraction, or re-points an alias such as TileIdentifier. Those files show the correct form where a type or member moved, so I follow that pattern wherever it applies. The real check is that the project still builds with no missing-type errors. I expect no test changes, because runtime behaviour should stay the same.